The CleverScrollView component test builds two lists by hand, and the second one, the "Empty List" that starts with no items and grows through AddItemToGrid, is set up differently from the first. It gets a UIPanel and a CleverScrollView but no UIScrollView, so it does not match how a list is set up in a scene. The empty-list check should run against a list built exactly like the first one, with the same wiring before Awake, so its assertion reflects real use.

Right now the test writes out the list setup twice. The first list gets a new GameObject that starts inactive, a UIPanel with a 400 by 300 clip region, a UIScrollView and a CleverScrollView whose m_pGridPrefab and m_pItemPrefab are set, and only then is activated, so Awake sees wired fields as it would in a scene. The second list copies most of those steps but leaves out the UIScrollView. CleverScrollView probably expects a sibling UIScrollView in normal use, so the empty-list check is running on an unusual setup. It either passes by luck or hides behaviour that differs once the scroll view is there. The cause is plain copy-and-paste drift between two hand-built setups.

Adding the missing component to the second block would fix today's gap but keep two copies that can drift apart again. So I'll pull the setup into a local function inside the test that takes a name and returns the CleverScrollView, and build both lists with it. It captures gridPrefab and itemPrefab from the test, which keeps it small and keeps it inside this test. The first list's later checks still need the GameObject and the UIScrollView, so I'll get those back from the returned component with gameObject and GetComponent. The `empty` variable goes away, so the final assertion reads "Grid 0" from growing.transform.

The test should still check what it did before: 30 items created, the later child-count checks on the first list, and that a list created with zero items shows exactly 2 children under "Grid 0" after two AddItemToGrid calls and one frame. The difference is that this last check now runs on a list whose components match the first.